In the additional coupling file (CoupledItemsAdditional.txt, in the data folder or an update folder), a line is silently lost if its first part was already named as a partner on an earlier line. It makes no difference whether that line is an include line or an exclude line. As a result, "=compatible(3001)" misses partners it should list, or lists parts it should exclude, depending only on line order. Every line should count, whatever its position in the file.

When CoupledBrickManager reads an include line, it first adds reverse links from each listed part back to the key. It then calls additionalMappingMap.Add(key, valueList). If an earlier line already listed that key as a value, the key is already in the map, so Add throws. The catch logs the error and drops the line, but the reverse links it just added stay behind, so the map ends up half-updated. The exclude branch does the same with excludingMappingMap. Because of this, "3003.dat 3001.dat" followed by "3001.dat 3002.dat" never links 3001 to 3002. Likewise, an exclude line keyed on 3001 after one naming 3001 as a value is lost.

I could reject or reorder such lines, but a key appearing twice is legitimate, and the line's intent is clearly to add more partners. So I'll use TryAdd, and when the key already exists, append only the items of valueList that aren't already in its list. That avoids duplicate entries, and I'll do the same in both branches. The stale comment about throwing goes too. In the test, I'll make CompatibleSearchListsThePairingParts take the expected output as a parameter. The existing mapping-file case keeps expecting 3002.dat. One new case pins the order-dependent include lines. Another case has exclude lines cancelling an include, so nothing pairing is listed.